The BOF tapping carbon report leaves out every heat from the selected end date. If I ask for 5 to 6 March, I only get the 5th. The end date should be included, the same way the chemistry card filter already treats it, so reports cover the full range the user picks.

The level1sql filter for the tapping carbon card currently bounds optdate with optdate < trunc(to_date(end)). That means the query stops at midnight at the start of the end day, so anything dated on that day falls out. The level2sql filter for the chemical composition card, just below it, already uses trunc(end) + 1 as its exclusive upper bound. I'll make level1sql match it. Keeping the strict less-than against the next midnight includes the whole end day, even late times like 23:59:59, and stops short of the following day. Changing the comparison to <= trunc(end) would still drop everything after 00:00 on the end day. The start bound stays as it is.

The tests should open the form the way it sets today's range on opening, from 00:00 through 23:59:59 of the end day. They should ask for 5 to 6 March instead of 5 to 7, and still see both converters' heats from the 6th. That checks that the end day is counted.